The fight-loop test helper sometimes opens a room by accident. If the fight ends partway through the loop that sends home tenants out every 20 frames, the select key then opens the room rather than sending tenants. That misleads the following steps of the test. It should only send tenants while fighting is still going on.

Today the test loop runs while House.mansionState is Fighting, for up to 300 iterations. Each pass goes over the four rooms and clicks any room that has members, as long as the gameplay screen is on top. The fighting check only happens at the top of each outer iteration. Clicks may trigger state changes within the same pass, so the mansion can leave Fighting in the middle of the room loop. A later click on a room then lands outside the fight, where the select key opens that room. That probably pushes a screen or changes state the test doesn't expect afterward.

The simplest fix is to repeat the mansionState == Fighting check inside the per-room condition, next to the h.Top() == g guard. Every click then confirms the fight is still on. Breaking out of the loop would also work, but one extra condition matches the existing guard style. The comment should say why the check exists. A test should pin down that no room screen is opened once the fight ends.